The remoting wrappers that forward Particle Flow, parameter-block, shade-context and tab-dialog calls to the host unwrap each interface argument with an "as" cast to IImplementable. If a non-null argument does not implement IImplementable, the cast silently yields null and reading Implementation throws NullReferenceException at runtime, with nothing to say why. The unwrapping should read each argument's Implementation directly, so that any mismatch is caught when the code compiles. Null arguments must still reach the host as null, and behaviour for wrapped arguments must not change.

Every private _Impl method here runs on the owning thread and unwraps its interface arguments the same way. It tests the argument against null and casts a null to the parameter's own interface type. A non-null argument is cast with "as Autodesk.Max.IImplementable", its Implementation is read, and that value is cast back to the interface the host expects. The comments already spell out the weakness. If the argument does not implement IImplementable, the "as" yields null and the Implementation read throws NullReferenceException. That message says nothing about a wrapper that is missing.

The cause is that the unwrapping goes through a detour the type system cannot check. I want to read Implementation straight off the typed parameter: obj.Implementation, node.Implementation, pblock.Implementation, sc.Implementation, and so on. This only compiles if IObject, IINode, IIParamBlock2, IShadeContext, IInterfaceServer and the other parameter interfaces expose Implementation themselves, probably by deriving from IImplementable. That is the change to make outside this file, and I still need to confirm it holds for every interface used here. Once it does, an argument that could not be unwrapped is ruled out by the compiler rather than failing at the call.

I considered keeping the "as" and adding a clearer exception, or switching to a hard cast to IImplementable. A hard cast only trades NullReferenceException for InvalidCastException and leaves the problem at runtime. The other wrapper files that change alongside this one take the direct route for the same pattern, for example ParamBlockDesc2 and the viewport extension. Doing the same here keeps the generated style uniform. While I am in each ternary, the explicit cast on the null branch can go. The other branch already has the interface type, so the conditional expression keeps that type. Overload resolution between the IObject and IINode forms of the Impl calls therefore does not change.

Now the edge cases. A null argument must still reach the host as null, and the ternary keeps that. The two-node methods AppendPFAction, InsertPFAction and RemovePFAction unwrap each node on its own, so either one may be null. GetTabDialogObject keeps its cast of Implementation back to IInterfaceServer, and that can still throw InvalidCastException if the underlying object does not implement it. I am not changing that behaviour. In the companion file, the comparison there drops the "(object)" cast before the null test. For interface-typed operands this is probably still a plain reference comparison, but I want to check that no equality operator comes into play.

The comments above PFOperatorPhysXWorldInterface_Impl and its IINode overload still describe the "as" cast and the NullReferenceException. Once the direct read is in place they will be out of date, so they need a look and probably a rewrite. The value types passed alongside, such as id, t, tabIndex, index and indexAt, are untouched. The marshaling through Invoke in the public overrides is outside this work.

A test should pin down three things. A wrapped argument arrives at the host as exactly its Implementation instance. A null argument arrives as null, including each position of the two-node methods independently. The IObject and IINode overloads of each PF*Interface call still dispatch to the matching host overload. It is also worth checking that the whole assembly compiles against the updated interfaces, since that build is the check this change relies on.